The zlib inflater used for ZRLE decoding, along with a few sibling files, pulls in namespaces it never uses: concurrent collections, drawing imaging, sockets and Windows Forms. The dynamic-Huffman code-length loop also uses a vague counter name. I want these files cleaned up so their dependencies are honest and the decoder is easier to read. Decoding behaviour must not change.

ZlibInflater's header imports System.Collections.Concurrent, System.Drawing.Imaging, System.Net.Sockets and System.Windows.Forms. The inflater works on bytes and streams. It needs System for basics and System.IO for InvalidDataException, and it probably touches nothing else, though I still need to check that before dropping the imports. Two other files in the namespace carry the same unneeded Windows Forms import, and one of them also an unneeded imaging import, so I'll trim them the same way. Misleading imports make a pure decoder look tied to the UI and the network, which gets in the way of testing it on its own or moving it.

In the dynamic block header, the loop that fills lens from the code-length alphabet counts with i2. That name only exists to avoid clashing with the earlier i in the ClOrder loop. I'll rename it to filled, because it counts how many of the nlen + ndist lengths have been written so far. This is a pure rename. The code 16 check that rejects a repeat at position zero stays as it is. So does the bound that rejects a run past total, and codes 17 and 18 still repeat zero through prev. Existing ZRLE decode tests should pass unchanged. A useful test would feed a dynamic block with a 16 code first and confirm it throws InvalidDataException.